The target info panel updates its shield, energy and override gauges by first storing each ratio in a throwaway local (tmp, tmp1, tmp2) and then assigning it. This makes a short file harder to read and to scan for mistakes. Each gauge's fill amount should be set directly from its ratio. Displayed values must stay exactly as they are today.

In the per-frame update, when a breakableObject _bo is cached, the code divides _currentHealth by _maxHealth after casting both to float. It stores the result in a local and copies it to _shield.fillAmount. The lock-target path does the same for a machineStatus: shield from health, energy from _currentEnergy over _maxEnergy, and override from _currentOrGage over 100f, each through its own temporary. The else branch repeats the shield case for _bo. None of these locals is read again, so they only add noise.

I'll assign each expression straight to fillAmount and keep every cast as it is. The health fields get explicit float casts, probably because they are integers and would otherwise divide as integers. The energy division has no cast, so I leave it uncast and unchanged. Pulling out a shared helper would be the larger refactor, but the repetition is small and a helper would change more than this needs. Null checks, the _orTw and alpha lines and branch order stay the same. A test should confirm the gauges show the same fractions as before, including the integer-health case.